The sound manager's setup method builds its five child objects for the sound categories through throwaway locals, then copies each one into its field at the end. This makes the method longer and harder to follow than it needs to be, and the local names say nothing about which category each object is for. The method should work directly with the fields, and the runtime result must stay identical: same names, same parents, same list contents.

Right now InitializeGameObjects makes five GameObjects in locals g1 to g5. It names them "soundButtonsGO", "soundsTypeGO", "soundsHexaGO", "soundTunichGO" and "soundsGenericGO" and parents each to this singleton's transform. Only then does it assign them to soundsButtonsGO, soundsTypeGO, soundsHexaGO, soundTunichGO and soundsGenericGO. The locals do no real work, and they hide the mapping between object and field until the last block. I want to assign each new GameObject straight to its field and set its name and parent through the field. I am keeping the name strings exactly as they are, including "soundButtonsGO", which does not match the field name soundsButtonsGO. Something may look those objects up by name, so that should get a separate look before anyone renames it.

The order of effects stays the same. Each field now holds its object before the name and parent are set rather than after, but nothing between creation and the old assignment reads those fields, so behaviour does not change. I will leave the list built just afterward alone, since it reads the fields. I considered pulling the creation into a helper that takes a name, but for five objects a straight rewrite is enough. A check worth keeping is that after the method runs there are five children under the manager with the same names as before, and that the fields and list hold those same objects.